The BNL web method on the server is still a stub. Whatever client name and property description it is given, it returns an empty DataSet, so a client that asks for a block-nested-loop skyline gets nothing back. It should load the stored values of the client's requested attributes, across every partition listed for each attribute. It should then build one tuple per data index that has a value in every attribute and return the skyline of those tuples in the same form the other skyline methods use, so that BNL results can be used and compared.

Right now BNL ignores both of its arguments and returns a new, empty DataSet. The real work already has a home: the private Skyline method takes an ArrayList of tuples plus a parallel ArrayList of their indexes and produces the result DataSet. What's missing is turning dsProperties into those two lists. Each table in dsProperties names an attribute, and each row holds a partition with an "ID" column. For every partition I query TBL_DATA joined to TBL_CLIENT_PROPERTIES on CLIENT_PROPERTY_ID, filtered by client name and property. I fill all partitions of one attribute into a single DataTable named after that attribute.

To line attributes up per index, I make DATA_INDEX the primary key of each attribute table and use Rows.Find rather than nested scans. I walk the first attribute's rows in the order they were read. For each index I look it up in every attribute table and build a PropertyType carrying the index, the attribute position as newPropertyId, the table name and the value. If any attribute lacks that index I stop and drop the tuple, because a skyline over partial tuples has no meaning. I pass a null clientName as an empty string so the parameter is always bound. Values go through Convert.ToInt32, which probably matches what Skyline expects, but I still need to check that.

Several edge cases end up in the exception path. If the same index appears in two partitions of one attribute, setting the primary key fails. If dsProperties has no tables, Tables[0] throws. A bad connection string or a missing ID column also throws. I catch every exception and return null, so callers must treat null as a failure and not as an empty skyline. SqlDataAdapter.Fill opens and closes the connection on its own, so I don't manage it by hand.

A test should check that only indexes present in every attribute reach Skyline, and that values from several partitions are merged. It should check that a missing client gives an empty skyline, not an error. It should also check that empty input or duplicate indexes return null.